The host that runs the game's scripts outside Unity can feed only scheduled keys, mouse clicks and inspector button presses. Many scenes can't be driven with those. Input read through an axis (a stick or a slider value) can't be given at all. A click can't reach a UI object that sits inside a list or array field. A test can't put a value into a component's field or property at a chosen frame. I want command-line options for all three, scheduled by frame the way keys are now, so these scenes can be scripted and tested end to end.

Right now the player schedules actions by frame through At. Key sets a KeyCode on one frame and clears it HOLD frames later. Press calls an inspector button. Click splits its path on dots, finds the scene object whose type is named by the first step, and walks plain fields using instance, public and non-public binding flags. It then clicks whatever Component it ends up on. That walk has three limits. It reads only fields, so a property in the path throws. It can't index a list or array, so UI built as a collection of buttons can't be reached. And a missing field gives a null from GetField, which then fails with a bare null reference.

An axis is the easy part, and I model it on Key. The spec is FRAME:NAME:VALUE with an optional HOLD that defaults to 1. VALUE is parsed with the invariant culture, so a decimal point works on every locale. EngineLoop.SetAxis sets the value on FRAME and puts 0 back on FRAME plus HOLD. I still need to check that EngineLoop has a SetAxis that Input.GetAxis reads through, because it may need adding there.

Setting a field needs the same path walk Click already does, but it must stop one step early, because you need the owner and the member name to assign anything. So I split the walk into three helpers. Owner resolves every step except the last and hands that last step back. Get reads one step as either a field or a property. If the step looks like name[i], Get indexes the value through IList, which covers both arrays and List<T>. Member looks for a field first and then falls back to a property. Click becomes Owner followed by Get on the last step. When the path is only a component name, last equals path, so the component itself is clicked as before. Set takes FRAME:path=VALUE. It resolves the path when its frame comes, like Click does, because objects can be created after boot. It converts VALUE with Enum.Parse, ignoring case, for enum types and with Convert.ChangeType under the invariant culture for everything else. Then it calls the field's or property's setter. Writing this on top of the old inline loop would have repeated the walk twice, so sharing it is the better route.

Some edge cases I accept. Set on an indexed last step, like list[2]=5, isn't supported. Member would look for a member called "list[2]" and return null, and reading PropertyType through the null cast would throw. A null in the middle of a path stops the walk, and Click then gets null. Set with a null owner would throw, and that's fine for a test tool, since a loud failure is better than silently doing nothing. Set finds '=' with IndexOf, so the first '=' splits path from value and a value may itself contain '='. The path is split on '.' before any indexing, so an index can't contain a dot, which is fine because it's an int. ChangeType can't produce nullable or struct types like Vector3. Numbers, bools, strings and enums are what's needed for now.

In the entry point I add --axis and --set to argument parsing and to the usage comment, and I document the [i] form for --click. They are scheduled after keys and before presses and clicks. Since At runs actions in the order they were queued for a frame, probably, a set on the same frame as a click happens first, which is the useful order.

For tests, I'd check that an axis reads VALUE for HOLD frames and then 0. A click on Component.list[1] should hit the second element. Set should assign a float written as "0.5" under a comma-decimal culture, and an enum given in lowercase. A property should work as an intermediate step. And a plain Component.field click should still behave as it did before.